The stepping control never moves while its displayed index sits on the first or last item, whichever way it is asked to go. From the first item it cannot step up, and from the last it cannot step down, so the user is stuck at either end. Stepping should only stop at the end it is heading toward.

Right now the stepping block returns early whenever Show_Num is 0 or equals Str_List.Count() - 1, ignoring Dir. That guard is too broad. At index 0, a clockwise step (Dir true) is refused, and at the last index an anticlockwise step is refused. The surrounding comment describes that same wrong rule. I will tie each bound to its direction: return when going down (!Dir) from 0, or going up (Dir) from Count() - 1. That keeps the guard in one place instead of moving bound checks into each branch. I also add an explicit empty-list return. With the old guard, Count() - 1 would be -1 and Show_Num 0 would still return, so an empty list must keep being a no-op. The comment needs rewording to match.

Stepping still reads Show_Num and writes Send_Num, so it only advances as Show_Num follows. A test should pin down four cases. Up from 0 advances and down from 0 does nothing. Down from the last index advances and up from it does nothing. An empty list never steps.